Queue rows lose data and show wrong labels. When a queue row is archived, its history row does not carry both update times, so the time of the last change is lost. On the flow queue, the display names for the form number and the flow number are swapped, so validation messages point users at the wrong field. Both update times should survive archiving, and each field should carry its own label.

This model's ToHistory copies FormId, Status, Error, UpdateTimeLocal and the other fields, but not UpdateTime, so the archived row gets a different value instead of the queue's own. The same gap appears in the other queue types. The message and template-message versions also skip UpdateTime, and the SP queue copies UpdateTime but skips UpdateTimeLocal. I am adding the missing assignment in each ToHistory so that both update times always carry over. I am also fixing the QueueTMessage comment that says UpdateTime is not copied. Separately, FormCode is labelled "流程单号" and FlowCode "表单单号". They are simply reversed, so I swap the Display names. The "表单类型IdId" typo on FlowTypeId gets the same kind of fix.

For the tests, the ToHistory theory should stop exempting any time field. It should compare every property of the history row and make an exception only for Id where the key is not kept. A validator test should check that a FormCode or FlowCode over the 40-character limit reports its own label, and that a missing FlowTypeId reports "表单类型Id".